When an agent answers in several pages and a later page has not yet arrived at the moment the sender reads, PullResponseList returns null. This happens after the first page has already been taken off the queue. The caller treats null as "nothing yet" and polls again, but the pages it already read are gone, so the answer comes back incomplete or never comes back. The sender should wait for the missing pages, keep the ones it already has, and give up with a timeout only after a bounded time.

Right now PullResponseList loops over PullResponse and appends each deserialized page. When it sees a null Payload it returns null right away, whether or not any pages have been gathered. The loop also stops whenever Payload is null. Before the first page, that is fine, because PostRequestAndPullResponseList takes null as "poll again". After the first page, it is a loss. PullResponse has taken those pages off the broker's queue, so throwing responseElems away means they will never be read again. A page that simply comes late therefore breaks the whole answer.

I will keep the early null return, but only while responseElems is still empty, so the outer polling contract stays as it is. Once at least one page is held, a null Payload means "keep pulling". The loop condition becomes simply !result.IsLastPage. An endless wait on an agent that died is not acceptable, so I will record a start time and throw TimeoutException when a null pull comes after TIMEOUT_SEC has passed. Reusing TIMEOUT_SEC keeps one limit instead of inventing a second one, and its doc comment should say it now covers this wait too. I considered returning the partial list instead of throwing. A partial list looks like a complete answer to the caller, though, so an explicit failure is better. A single hung HTTP call can still run past the limit, as the comment already notes.

There is no sleep between retries, so the wait spins on PullResponse. That is probably acceptable for now, but it needs a look. The test should have the agent post a first page of [0,1] with IsLastPage false, then post [2,3] as the last page after a few seconds. It should assert that the sender returns 0 through 3 in order rather than null.